The reporting collections for role settings, user settings and variables cast whatever the factory returns to their own member type. That cast is noise, and it hides type mismatches until run time. We want these collections to receive correctly typed members directly, checked at compile time.

In the role-setting collection, two places obtain a member from Root().Factory.CreateReportingReportRoleSetting(id, this, IsReadOnly) and cast the result to ReportingReportRoleSetting. The first builds a member from a data row whose ID column must hold a Guid string. The second creates a new member only when the collection is not read-only. The cast exists because the factory probably declares a broader return type. If it ever handed back something else, the failure would come as an InvalidCastException at run time, not as a compile error.

My plan is to have the factory methods declare the concrete reporting types and then drop the casts. The user-setting and variable collections follow the same pattern, so they change the same way. I still need to check every other caller and any factory override so they match the narrowed return types. The null checks stay as they are, since the factory may still return null. A test should build a member both from a data row and through the add path, and confirm it has the concrete type, is marked inserted on add, and that adding to a read-only collection still throws.